The data layer now separates the published-post listing from each post's own content file. The class that copies approved comments into a post's file has not caught up: it still uses the old path field name and the old store kind when resolving a post's file. It should read and write the per-post content file for the comment's FileID, in the same way as the other data classes. That keeps comment creation, updates and deletions landing in the right file, and lets the layer build cleanly after the shared base class and its contracts moved.

Today `Create`, `Update` and `Delete` each resolve a file with `_context.GetPath(DataStoreType.Post, ...)` and store the result in `_filePath`. They then load it with `_xmlHelper.Load`, change the `Comments` element (and, in `Create` and `Delete`, the `Comments` count attribute on the root), and save it back to the same field. The sibling classes that change with this one, `CommentData`, the post data class and the new `BlogData`, all use an inherited `_path`, and the post class resolves its files with `DataStoreType.PostContent`. So the shared base class probably now exposes `_path` rather than `_filePath`. `DataStoreType.Post` probably no longer means the per-post file, now that `DataStoreType.Blog` covers the listing. This class has to follow both changes, or it either fails to compile or resolves the wrong store.

I'm keeping this to a rename plus the store-kind swap. I considered holding the path in a local variable in each method instead of the inherited field. But the base class and the siblings all work through `_path`, and this class reassigns the field at the start of every method anyway, so staying consistent matters more. The `LiteBlog.Common.Contracts` using goes too, since the contracts these classes rely on now appear to live under `LiteBlog.XmlLayer.Contracts`. I still need to check that nothing else in this file needs that namespace.

The behaviour otherwise stays the same. `Update` still uses `Single`, so it throws when the comment id is missing from the post file. `Delete` still uses `SingleOrDefault` and still decrements the count as before. A test should create a comment for a given FileID and confirm that it lands in that post's content file, not in Blog.xml, and that the root `Comments` count goes up by one. It should then update the text and IsAuthor of that comment, delete it, and check the count after each step.